When a fight is won, the win flow always starts the camera animation, even in battles where IsNeedCamAnim() says none is needed, so the over-win motion does not play on its own. Leaving the battle can also request two scene changes in one pass. The win wrap-up should follow the camera decision, and leaving should go to exactly one destination scene.

In the win handler I already compute isNeedCamAnim from IsNeedCamAnim(), but the value is never used: PlayCamAnim(5, null) runs every time. When no camera animation is wanted, the win should go straight to the over-win motion. So I branch on the flag. If it is true, I keep PlayCamAnim(5, null). If it is false, I start the WaitToPlayOverWinMotion coroutine. That way the unused flag finally decides what happens. I'm assuming nothing else starts that coroutine on this path. I still need to confirm that, so the wrap-up does not run twice.

In the exit routine, the block that ends with ChangeScene("Scene_Train") is followed by a separate if that checks for PkBattle or TreasureHunt and calls ChangeScene("Scene_DailyChallenge"). I'm not certain the two conditions can both be true, but the separate if allows a second ChangeScene in the same call, and it reads as one intended chain. Making it an else-if guarantees a single destination.

A test should check two things. First, a won battle where IsNeedCamAnim() is false reaches the over-win motion without the camera animation. Second, each battle type triggers exactly one scene change.